Choices saved in Options, such as blocking adult items behind the PIN, admin mode, the adult-content warning and the PIN itself, are not applied when the program starts, so they seem to be ignored after a restart. Startup should read the saved setup and apply it before the main window opens. If the warning is enabled, it should appear first. Other parts of the program should also be able to see the registration state.

Right now the only start-time logic is in FormMain's constructor. It switches timerTrial on or off depending on IsUnregistered(), and nothing reads back what Options writes through LoadDataFromSetup. So RadiosStructure.APP_USER_BLOCK, APP_ADMIN_MODE, APP_ADULT_WARNING and APP_USER_PIN keep their defaults no matter what was saved. I'll give the form an [STAThread] Main. It reads each flag as "1".Equals(getSetupData(...)), which probably also gives false when a key has never been saved. It replaces the PIN only when a stored value exists, so the default PIN stays otherwise. If the adult warning is on, it shows the message box and then calls Application.Run(new FormMain()). Reading in Main rather than in the constructor keeps forms that tests build directly unaffected by whatever is left in setup.xml. It also lets the warning appear before the window.

In the same pass I mirror state into RadiosStructure so other forms don't have to reach into FormMain. The constructor sets APP_USER_REGISTRED to match the branch it takes. Where endShow is set, I copy GetEndShow() into APP_USER_EXPIRED before the modal dialog opens. Tests should pin down several things. A fresh start shows the guide, the tree categories and volume 50, with the trial timer on and the user unregistered. A saved block makes Night Club TV ask for the PIN. Admin mode shows the import buttons. A warning saved in Options appears as a message box before the main form.